The public method for turning names like "new_zealand" into display names is spelled "Capatalize" in this state-flags class and in Flags. Its doc comment has the same misspelling. It should be spelled "Capitalize" everywhere so the API reads correctly and is easy to find.

This class has a public Capatalize(string) that mirrors Flags.Capatalize. Its summary says it follows the same rule, except that only a leading "Usa " with the space is corrected. The name-lookup path calls it twice. One call gets the text after the first underscore of CountryStateFileName with the extension dropped. The other gets the lowercased name. I am only renaming, not changing behavior, so it has to happen in step with Flags. That keeps the doc comment's cross-reference valid and keeps the two helpers named alike. Keeping the old name as a forwarding alias is an option, but it would leave the typo in the public surface, so I am renaming outright.

Both methods are public, so any other caller in the project still needs a search for "Capatalize" and an update. Views or scripts that reach these methods by string would not fail at compile time. A test should check that the output is unchanged, for example that "new_zealand" still comes back as "New Zealand".